When a seed data file is missing from Resources, or the table list was never prepared, database setup quietly carries on, creating empty tables or rebuilding the list on the spot. That hides broken builds. Setup should fail immediately and visibly in those cases.

Right now, building each SeedTable treats a null TextAsset from Resources.Load("Data/" + type.Name) as an empty file, so the table gets generated with no columns or rows and nobody notices. Later, the loop that invokes GenerateTable through reflection falls back to GetGenerateInfos() when generateInfos is null. That hides the case where the prepared list was never filled in. Both are silent recovery paths that hide a packaging or ordering mistake.

I'm dropping both fallbacks and letting a missing asset or an unset generateInfos throw. I'm not adding a custom exception or logging because a null dereference at this exact spot already points at the cause. I still need to check that every caller assigns generateInfos before the upgrade loop runs, since nothing rebuilds it here any more. A test should confirm that a type with no matching Data asset makes setup throw, not produce an empty table, and that a normal run with all assets present still generates every table.